Undoing the insertion of a section into a BPMN diagram leaves shapes at the wrong size or position. The enlarge layout is reverted after the old bounds are restored, so its undo overwrites them. Undo should return the diagram exactly to its state before the insertion. Doing the command also needs to prepare its state before it runs.

In the undo path with an open diagramEditor, inside the DiagramFreezer, the code now detaches the section, calls RestoreState to put back the saved bounds, and only then calls elTrans.Unexecute to revert the enlarge layout. That layout transaction probably captured bounds from before and after the enlargement, and it writes them back on unexecute. Running it last can clobber what RestoreState just set. The fix is to unwind in reverse order. I unexecute elTrans first, still guarded by the null check, then detach the section, and call RestoreState last so the saved state is what remains. I also call InitialUpdate at the start of Do, before the wrapper or the base command runs, so the command's starting state is set up on both paths. What InitialUpdate touches still needs a look, to make sure calling it there is harmless when there is no editor.

A test should insert a section where the enlarge layout actually changes parent bounds, undo it, and assert that every affected shape's bounds match the originals. It should also cover the case where elTrans is null, where the undo must still restore the bounds.